The dialog helper classes in the main view store the dialog view model in fields with arbitrary numeric suffixes, such as ViewModel17 on the poly-direction coordinates holder. These names say nothing and differ from one helper to the next, which makes the code hard to read and maintain. Each helper's field should simply be called ViewModel, consistently.

ShowPolyDirCoordinatesDialogAsync creates a PolyDirCoordinatesHolder and assigns the incoming view model to holder.ViewModel17. It then reads that field back in both branches: the ShouldShowKeypad path builds a PolyDirCoordinatesDialogContent for ShowControlDialogWhenVisible, and the other path builds a PolyDirCoordinatesDialog. The suffix has no meaning I can find. Sibling helpers use other numbers, such as ViewModel54, ViewModel49 and ViewModel22, so any reader has to look up which number goes with which helper.

I am renaming the field to ViewModel in every helper rather than adding a shared base class. Each helper holds a different view model type and has its own Subscribe/Unsubscribe or add/remove handler methods, so a pure rename keeps behavior exactly the same. The field declaration and any event wiring inside PolyDirCoordinatesHolder probably refer to ViewModel17 as well, and I need to rename those together with this call site. The Size, the four flags and the ShouldShowKeypad branching stay as they are. No new test is needed beyond checking that the project builds and that the dialogs still open and close in both branches.